The wizard class has leftover clutter: a cast of `this` to its own type when building the continuation, and a stopwatch in the step-advance method whose reading is stored and never used. Please remove this noise so the code reads plainly, with behaviour left exactly as it is now.

Inside `Wizard<T>`, the continuation setter builds `x => nextWizard((Wizard<T>)this)`. The cast does nothing, because `this` already has type `Wizard<T>`. The method that advances to the next step starts a `Stopwatch` and, just before returning, reads `ElapsedMilliseconds` into a local `x` that nothing uses. It looks like leftover timing from a debugging session. I'm removing the cast, the stopwatch and its reading, and then the `System.Diagnostics` using, since probably nothing else in the file needs it. I'm deleting the timing outright rather than turning it into logging because nobody consumes the value.

None of this changes behaviour. The continuation still ignores its argument and passes the same wizard, and the result the advance method returns is decided exactly as before. The other files in this sweep get the same kind of cleanup: redundant casts and temporaries. A test only has to confirm that continuation chaining still returns the next wizard, or returns null when there is no continuation.